In the Cloner class, the type-switch expressions that dispatch cloning and inserting bind each matched entity to a cryptic one-letter name such as p, o, s, x or a. Several of these letters have no visible link to the type they hold. This makes the dispatch hard to read and easy to get wrong when editing. The variables should have readable names, with no change in behaviour.

Two switch expressions in Cloner route an EntArchWhatever to the right helper. The first chooses a clone routine based on whether the value is a package, element, diagram, attribute or operation. The second chooses the matching insert routine and casts the target to EntArchPackage or EntArchElement as needed. Each arm binds the matched value to a single letter, and the letters are misleading. An EntArchElement is called o, a diagram s, an attribute x and an operation a. Only p for package fits its type. Anyone checking that each arm passes the right value to the right helper has to translate these letters in their head. That is exactly where a swapped argument could slip through unnoticed.

My fix is to rename each pattern variable to its entity name in lower case: package, element, diagram, attribute and operation. None of these is a C# keyword, so they need no @ prefix. They also don't clash with original, clone, kind, deep, sibling, target or include, which are the other names in scope. I considered shorter abbreviations, but they would only move the translation problem somewhere else. The arm order, the casts, and the fallbacks to original and "wrong entity type" stay exactly as they are, so behaviour does not change. Since these names are local to each arm, no callers are affected. Existing tests for cloning and inserting should keep passing without edits, and no new test is needed.